When a command is checked against records, its chained next command is built again on every check. It should be read once per command and then reused. The outcome must not change: shared variables, the chain-depth limit and the "not displayed" reason all behave as before.

Today validFor handles a command that should check its next command by constructing a fresh Command from NextCmd with LocalVars on every call, unless level has reached MaxChainLevel. The constructor probably loads the command's definition, so validating a long list of records repeats that work once per record and once per chain link. I want to keep the built next command in a field and reuse it. The level guard stays in front, and a chain that reaches MaxChainLevel still reports "recursion_loop_send_bug_report". Otherwise the next command's ReasonForNotDisplaying is still copied up when it rejects the record.

The cached instance must keep sharing this command's variables. LocalVars might be replaced between calls, so I reassign it on the cached command each time instead of relying on the value given at construction. Each instance caches only its own next link, so a looping chain still stops at the depth limit. I should check whether NextCmd can change after loading, because the cache is never cleared. Tests should pin down that repeated validFor calls build the next command once, give the same result and reason, see updated variables, and still hit the recursion reason.